AddPackageOptions in Windows.Management.Deployment has no public parameterless constructor today. User code cannot write `new AddPackageOptions()` to create an options object before passing it to package deployment calls. The class also relies on lazily resolved references for its IAddPackageOptions2 and IAddPackageOptions3 interfaces, and the members that produce them need to exist. The goal is for the class to be constructible directly and for the properties on those later interfaces to work on demand.

Right now AddPackageOptions keeps the static `_AddPackageOptions` activation-factory reference. It reads IAddPackageOptions members, such as the TargetVolume getter and setter, through `_objRef_Windows_Management_Deployment_IAddPackageOptions`. Nothing public actually activates an instance, so I need a public default constructor. It should chain to the base constructor that takes `WindowsRuntimeActivationTypes.DerivedSealed`, the `_objRef_Windows_Management_Deployment_AddPackageOptions` factory reference, the IAddPackageOptions IID and `CreateObjectReferenceMarshalingType.Agile`. That mirrors what I am doing for the other sealed types, such as BitmapPropertySet, MapRouteDrivingOptions and RampForceEffect. Keeping the same shape in every class keeps activation behaviour uniform. The default interface IID passed is the class's primary interface, not the later versions.

For the v2 and v3 interfaces, the class presumably reads the `_IAddPackageOptions2` and `_IAddPackageOptions3` fields and falls back to a maker when they are null. I'm adding `Make_IAddPackageOptions2` and `Make_IAddPackageOptions3`. Each one QIs `NativeObjectReference` for its IID and publishes the result with `Interlocked.CompareExchange` against null. Each then returns the field, so concurrent first callers all end up sharing one reference. I mark them NoInlining so the cold path stays out of the property accessors. A plain assignment would risk racing and creating duplicate references. Tests should construct `new AddPackageOptions()`, round-trip a v1 property, and touch a v2 and a v3 property. They should also check that repeated access returns the same cached reference, including under concurrent first access.